The property-filtering grid shared by the samples builds its tab list by dropping the stock properties tab and adding its own filtering tab. It then assumes its own tab ends up first in the list. That assumption is fragile. If it fails, the FilterProperty handlers attach to the wrong tab, or the cast throws, and the sample pages show the wrong set of element properties. The grid should always display its filtering tab, and the filter should act on the tab that is actually on screen.

Right now the constructor removes the type of SelectedTab from PropertyTabs and adds SpecificPropertyTab with static scope. The FilterProperty add and remove accessors then cast PropertyTabs[0] to SpecificPropertyTab. A comment says this only works because the removal happens first. So the code depends on how the framework orders and selects tabs after a removal. I have not confirmed that the stock tab really goes away and that the new tab becomes both entry 0 and the selected tab. If either is off, the cast fails, or handlers attach to a tab the user never sees.

I'd rather have the grid start with the filtering tab in the first place. The PropertyGrid DefaultTabType override gives me that, so I override it to return typeof(SpecificPropertyTab) and drop the remove/add pair. The accessors can then use SelectedTab, which is the tab whose GetProperties fills the grid. The toolbar stays hidden, so the user cannot switch tabs. Add and remove therefore hit the same instance, which keeps them paired.

The new sample pages create this grid through designer code, so it has to work straight from the parameterless constructor. A test should build the grid and check that SelectedTab is a SpecificPropertyTab. It should then subscribe a handler, set SelectedObject, and confirm that only the included properties appear. Finally it should unsubscribe and check that the handler stops firing.